The graph view's data-parsing and export code is hard to follow because its local variable names say the wrong thing. The loop terminator is called `readings`, the loop increment is called `end`, the per-axis change values are `cl` and `bl`, the azimuth converted to radians is `point`, and the OS-info object is `sup`. Anyone checking the top-down and bottom-up walks, or the skew correction, has to decode these names first. I want the names to say what the values are, and a redundant cast dropped. Plotted data, exported text and menu behaviour must stay exactly the same.

Three methods in this graph class walk the readings in either direction: `ParseDataForDeflection`, the single-file deflection parser, and the export routine. Each sets up a start index, an increment and a terminator, then runs `for (int i = start; i != readings; i += end)`. When `_topDown` is set, start is `count - 1`, the increment is -1 and the terminator is -1. Otherwise start is 0, the increment is 1 and the terminator is `count`. The logic is sound, but `end` is really the step and `readings` is really the stop value. That is easy to misread, especially because `count` is initialised from `fd1.Readings` right next to them.

The other names have the same problem. In the two-file parser, `cl` and `bl` hold `d3 - d1` and `d4 - d2`, which is the change of the second survey against the first on the A and B faces. The skew block puts the azimuth in radians into `point` before taking its sine and cosine. The constructor's `OSinfo` instance is called `sup`. None of this changes behaviour, but it slows down anyone reviewing the direction handling or the skew rotation.

I'll rename these locals consistently across all three methods: `step` and `stop` for the loop, `aChange` and `bChange` for the differences, `radians` for the converted angle, and `osInfo` for the OS check. I want the same two names in every method, so someone reading one walk can read the others without looking the names up again. I'm deliberately leaving the structure alone. I could fold the duplicated direction setup into a shared helper, or rewrite the loops over a reversed range. Either would change how `j` is filled from the end of the array in step with `i`, and that pairing decides whether top-down keeps file order and bottom-up reverses it. A pure rename keeps that exact.

In the paint handler, `midPointX` is computed with an explicit `(float)` cast around `PlotRectangle.X + PlotRectangle.Width / 2`. The assignment target is already `float`, so the conversion happens implicitly either way. Any division inside the expression is evaluated before the conversion in both forms, so dropping the cast gives the same pixel. I'll remove it as noise.

The edge cases need no new handling, but I want them to keep working. With `count` of 0, top-down gives start -1 and stop -1, and bottom-up gives start 0 and stop 0. Both loops exit at once, as they do now. The `(int)` truncation of each face difference in the two-file parser stays where it is. The `_mult` scaling lines are untouched. The table view class has the same kind of naming trouble in its profile parser (`hi`, `bm`, `lastLvl`), so I'll give it the same treatment there. Its opts indexing also deserves a look so the meaning of each flag is readable at the point of use. Nothing outside these methods refers to the renamed locals, since they are all method-scoped.

Since the change is meant to be behaviour-neutral, tests should pin down the outputs. Take two small files with known A/B plus and minus values. Run the two-file parser with `_topDown` true and false, and with `_viewA_axis` and `_correctSkew` toggled, and compare the resulting arrays to values captured beforehand. Do the same for the single-file parser. Check that the export text lists levels in the same order as before for each direction. An empty file should produce empty arrays and empty export text.